The bridge breaks when many requests arrive at once. Concurrent first reads of endpoints can lose stored values or call a provider twice. Concurrent first access to the singleton can create more than one instance. A registration method declared in a static class fails during Initialize because no instance can be created. Concurrent reads should store every endpoint exactly once, and static registration methods should run.

Today the Instance getter creates the singleton lazily with no locking, so two threads can each build their own WebDataBridge. The Default storage provider keeps a plain dictionary and the Redis provider shares one client that is not thread-safe, yet one provider instance serves every request. Unsynchronised Exists, Read and Update calls can therefore corrupt state or miss writes. Initialize also calls Activator.CreateInstance for every marked method, which throws for a static class. I'll put a lock around the singleton creation. In each provider I'll lock on the dictionary or the client. The Default Update calls Exists while it holds the lock, and that is fine because Monitor locks are reentrant. For static methods I'll pass null as the target and update the doc comment. I'm not adding a concurrent collection, because the lock keeps the existing semantics, such as a stored null still counting as existing.

In the tests, one test does 100 rounds of 100 endpoints each. It reads them in parallel and then sequentially, and asserts the shared counter ends at 10000, so each provider runs exactly once. A static class registration should also resolve after Initialize.